The test suite repeats the same small helpers. The chart tests and the form tests each look up the "ChartData" series and project its bars to paddock numbers on their own. Inside the chart tests that projection is written out again in several asserts. The download tests find the newest GMPDATA CSV with the same query in two places. Each copy has to be kept in step by hand.

One test also hides a paddock just before the "no walk leaves the chart alone" check. That step blurs what the check is about.

I want each piece defined once, with the tests' behaviour unchanged.

In the chart tests, `Bars` is a private static property that returns `GT_Manager.Chart.Series["ChartData"]`. `Draw` ends by casting the points to `DataPointGT` and selecting `PaddockData.PaddockNumber`. The hidden-paddock test writes that same projection inline twice. The form tests have their own private `Bars` and `BarPaddocks` with identical bodies. Nothing is wrong at runtime. The problem is that the chart's series name, and the way a bar maps to a paddock, each live in several places. A change to either would have to be found and repeated everywhere.

I'll make the chart tests the owner. `Bars` becomes internal, and a new internal `BarPaddocks` returns the paddock numbers as an array in bar order. `Draw` returns it, and the two inline asserts use it. The form tests keep their own `Bars` and `BarPaddocks` names, but those now just forward to the chart tests, so their call sites don't move. I could have moved the helpers into a separate shared class. I'd rather not add a new file for two members when the chart tests already sit closest to the chart. Turning the inline projections into an array makes no difference to the asserts, because `Assert.Equal` compares the two sequences element by element.

In the hidden-paddock test, `AddPaddockToHiddenList` is called with the second bar's paddock right before `DrawFarmwalk(null, ...)`. The assertion that follows only checks that the chart still has 3 points, which is what a null walk should leave. A reset comes a little later, before the next real draw. So the hide probably affects nothing that is asserted. It only suggests that the null draw is somehow about hidden paddocks. I'll drop it, so that check is only about the null walk.

In the download tests, the `Directory.GetFiles(...).OrderBy(File.GetLastWriteTime).Last()` query appears twice. I'll pull it into a `NewestFile` helper, and `NewestFarmWalk` will load from it. No new tests are needed. The existing asserts must pass unchanged: [1, 4] with paddock 3 hidden, the original drawn order after the reset, and the 3-bar count after the null draw. The form tests must also still read the same bars through the forwarded helpers.